The XLSX exporter's DateTime cell conversion relies on calling the kind-changing helper as an extension method, which is fragile as the exporter is split across files. It should call the helper explicitly. Exported local times must still keep the wall-clock time the reader sees.

For TypeCode.DateTime columns, GetValue converts the object with Convert.ToDateTime. If the kind is Local, it clears it to Unspecified through value.SetKind before handing it to DateTimeValue.FromDateTime. Other kinds pass through untouched. The cell is typed CellValues.Date and uses StyleIndexDate. The extension-method form only compiles if the right namespace is imported and no other SetKind extension competes for the call. Since the exporter is now spread over partial class files, probably with the stylesheet moving into its own file, I would rather not depend on that.

I will call DateTimeUtil.SetKind(value, DateTimeKind.Unspecified) as a plain static method. The behaviour stays the same, and the call no longer depends on how extensions are resolved. The comment about keeping wall-clock time still holds. A test should write a Local DateTime and check that the stored date keeps the same hours and minutes. It should also check that Utc and Unspecified values pass through unchanged and that the cell keeps the date style index.